Floating text, such as damage numbers, appears at its spawn point and never goes away. It should rise by the configured height over the configured duration, then hide and go back to the pool for reuse. Without that, text piles up on screen and the pool stops getting its objects back.

Right now the spawn method pulls an object from the pool and moves it to the target's position. It activates the object, sets the text through an `ITextMeshPro` component, and works out `endPos` by adding `endY` to the y coordinate. Then it does nothing with `endPos`. So the text never moves, is never deactivated, and never leaves `objUsePool`. It probably also needs a look whether `ITextMeshPro` is a real component at all. I'll fetch the plain `TextMeshPro` component instead.

I'll start a coroutine that lerps from the start position to `endPos`, driven by accumulated `Time.deltaTime` divided by `endDurationY`. When it finishes, it deactivates the object, removes its instance ID from `objUsePool`, and enqueues it back into `objPool`. A coroutine is simpler than per-frame bookkeeping in Update. One edge case: the last step can push time past `endDurationY`, and `Vector3.Lerp` clamps that, so the text stops exactly at `endPos`. A test should check that the object ends up at `endPos`, ends up inactive, and comes back from the pool on the next spawn.